The CallBack page still carries stale `using` directives for style namespaces. Its notes list builds its item template by passing a bare loader method to `DataTemplate`. This is part of a broader cleanup: remove dead imports and namespace leftovers so the code matches the current folder layout and builds cleanly. The notes list must keep rendering the same way.

Right now the CallBack page imports `CATI.Core.Resources.Styles` and `CATI.Core.Resources.Styles.Catalog`, and nothing in this file probably needs them anymore. The notes list inside `notesGrid` binds `BindableLayout.ItemsSourceProperty` to "AllNotes" and sets its item template with `new DataTemplate(LoadNoteTemplate)`. That template is the one place where the style namespaces might still be in use. Across the project, the same sweep is dropping unused imports and moving types out of folders like `UI.View`, `UI.ViewModels` and `UI.DialogModels` into page-scoped namespaces such as `Pages.CaseLog`, `Pages.Interview` and `Pages.Shared`.

I'll have the note template come from a method that returns a ready-made `DataTemplate`, so the item's construction lives in one named factory. Once that's done, I'll delete the two style usings. Then I need to check that nothing left in the file resolves through those namespaces; the compiler will catch anything that does. A test should check that each entry in AllNotes still produces a rendered item under `notesLayout`, with the same bindings as before.